The CI builds page cannot show the imported BuildMaster build beside each CI server build. The row data has no application name, build or release number, build status, or latest execution status. Without these, users cannot see or link to the build a CI build produced, so each CI row should carry that build information.

In this file the extended view types take on the shared build interfaces through small partial declarations. Several of them map nullable Application_Id and Build_Id onto the non-null IBuildData members with "?? 0". CIServerBuilds_Extended now gains Application_Name, Build_Id, Build_Number, Release_Number, Release_Name, BuildStatus_Name, CreatedOn_Date and Latest_Execution_Status_Code. It should implement IBuildDataExtended the same way, so the existing build-link and status helpers probably work on CI rows without new glue code. Hand-building links on the page would repeat logic that the interface route already reuses.

The edge case is a CI build that has never been imported. Its Build_Id and probably Application_Id are null and collapse to 0, so consumers must treat 0 as "no build". On the CI page, syncedBlock now needs an explicit cast to Element, probably to resolve an overload ambiguity. A test should check that rows with and without an imported build render correctly.